Importing entries into an open folder can leave it unopenable. If the mobile app fails to wrap the entries, the replacement folder key file has already been written, but none of the entry files are rewritten to match it. Separately, when wrapping a new folder key fails, the in-memory folder keeps the new random key while its key file still holds the old one. A failed import should leave the folder's files and its in-memory key unchanged, and should report the error.

Today the import method calls CreateNewFolderKey first, which replaces the key file, and only then wraps every entry in bulk through WrapNewPayload. The existing comment already admits the flaw: on a wrap error no entry file is written, but the new key file is on disk. Because every entry must open with the new key, that leaves a folder whose key file matches none of its entries. Inside CreateNewFolderKey, the FolderKeyWrapper.Payload is overwritten with a fresh random key before the wrap call. On error the method only sets ErrorMessage and returns, so the payload in memory no longer matches the key file.

I'll reorder the steps so the entries are wrapped first and the folder key is created only after that succeeds. Nothing is written until both wrap steps have succeeded. CreateNewFolderKey reports failure through Folder.ErrorMessage, not a return value. So I clear that field first, so that a stale message cannot abort the import, then check Folder.IsError and return ErrorResponse with the message. In CreateNewFolderKey I save the previous payload and restore it on the error path. I still need to confirm that the individual save step really uses the new key after the earlier wrap, which is probably the case. Tests should pin down two cases. First, when entry wrapping fails, the key file is unchanged. Second, when folder key wrapping fails, no entry file is written, the payload is restored and the error message comes back.